The tests that go back from a scene to the Menu each write out the same wait by hand: run until the title menu object exists and the Photon client is back in the lobby, with a 5-second limit. One test even keeps a local helper for it, and another test file repeats the full expression inline. The copies can drift apart in condition or timeout. The wanted outcome is one shared way, next to the other Menu test helpers, to wait for "back at the title, in the lobby." Every test that returns to the Menu should use it, so the rule is defined in one place.

Today, after clicking a Menu button such as "Show_Image/BtnMenu" or "Canvas/Menu", the tests assert on Engine.RunUntil with the condition GameObject.Find("titleMenu") != null && PhotonNetwork.InLobby and a limit of 5. In this file it appears once as an inline expression in the first test. The second test captures the same thing in a local function, Title(), and calls it four times. Another test file that checks ports after leaving the room repeats the inline form again. That makes three spellings of one idea.

The natural home is the MenuScene support class. It already loads the Menu and waits for "titleMenu", and it provides Click. I'll add a static BackAtTitle() there that returns the RunUntil result, so callers keep writing Assert.True(...) themselves. That keeps the assertion at the call site, where a failure points at the right line. Keeping the local Title() and copying it to other tests would leave the duplication in place, so I'll drop it. I'm also choosing not to put the assert inside the helper, because the existing "wait" checks in these tests return bool and are asserted by the caller.

The support file will need a using for Photon.Pun, since it has to read PhotonNetwork.InLobby. The condition and the timeout must stay exactly as they are, titleMenu present and InLobby with a limit of 5, so behaviour doesn't change. The lobby part matters: after leaving a room the title can appear before the client is back in the lobby. Some asserts follow the wait directly, such as Assert.False(PhotonNetwork.InRoom) after leaving the director interface, and clicks on "titleMenu/Entrar" or "titleMenu/Director" may follow too. Those steps rely on that ordering.

Everything else in the tests stays as it is, including the waits for "Canvas/Controlador" and the scene/Player wait. No new test is needed. The existing tests already exercise every return to the Menu, and they should pass unchanged once each call site uses the shared helper.